In CloseBottomControls, the local variable holding each bottom-control strip is named outcloudsw. The name does not match its type, BottomControlsOutputChannels, and hides what the variable is, which makes the method harder to read. Rename it to something that says it is a bottom-control strip. Behaviour must not change.

CloseBottomControls walks every slot from zero up to the sum of MaxOutputChannels, MaxMixChannels and NumberOfExtraSlots. For each slot it fetches a BottomControlsOutputChannels through SingleBottomControlOutput. When OutPutExtWindow.Data is not 255, meaning an output pan window is open, it calls CloseOutputPanWnd on that object. The loop and the call are right. The only trouble is the local name outcloudsw: it is unclear, and it does not say "bottom control strip". I'll rename it to bcsw, short for bottom-control strip window, which follows the type name.

This is a purely local rename. The variable's scope is this one method, so nothing else needs to change, and the loop bounds, the 255 check and the calls stay exactly as they are. I'm not restructuring anything else, for example moving the Data check outside the loop, because that would change behaviour and is beyond the goal here. There is no behaviour to test. A build is enough to confirm that every use of the old name is replaced.